The code that prints the online recording's start time, record count and duration casts `onlineRecording` to `RecordingClass` again and again before it reads `MetaData` and `ViewManager`. It does this even where `Duration` is already read with no cast. These casts clutter lines that are already long and make the printing code harder to read. Remove the redundant casts so the members are reached directly. The printed start time, record count, singular/plural text and duration formatting must come out exactly as before.

The print routine draws a caption grid. For the start time it calls `((RecordingClass) onlineRecording).MetaData.Common.StartTime.Format()`. For the record count it reads `((RecordingClass) onlineRecording).MetaData.Common.RecordCount`. For the duration it uses `onlineRecording.Duration` with no cast but reaches `ViewManager.SelectedView.Time` through a cast twice. The comment says these values come from the recording base class view of the online recording. I take the casts to be leftovers: the declared type of `onlineRecording` probably already exposes `MetaData` and `ViewManager` now, as it already does `Duration`. I still need to confirm that declaration before I drop them. Related forms are getting the same tidy-up, with redundant casts removed on `PromptForSave`, `PcSaveMode` and a `ResultClass` boolean test.

The fix is to write `onlineRecording.MetaData...` and `onlineRecording.ViewManager...` directly. I prefer this to caching the cast in a local variable. If the member access compiles on the declared type, the cast adds nothing, and a local would only shift the noise elsewhere. One thing to check is member hiding. If the declared type defines its own `MetaData` or `ViewManager` that hides the `RecordingClass` member instead of overriding it, dropping the cast would quietly change which member is called. I need to check that before removing it. Null handling does not change, because a cast on null passed null through anyway.

No logic changes. The singular text for a count of exactly one, the `RsRecordCount` format mask, and the `DefaultTimeSpanFormat`/`DefaultTimeSpanDecimals` arguments all stay as they are. A test should print a recording with a record count of one and one with a larger count. It should check that the start time, count text and formatted duration match the output from before the change.